In the cell detection control, the ROI list shows entries from the second view mixed in with the first view's ROIs whenever the second view has any. The list should show only the first view's ROIs, so each entry matches a polygon on the displayed image.

In both places where the ROI list is rebuilt, the code calls repaintROI_Add for the current scrollbar value and then addItems with data.firstView.param.rois. After that, if data.secondView.param.rois is non-null and not empty, it calls addItems again with the second view's ROIs, passing the same idx. Then it raises MyPolygonSelectionEvent with getSelectedIdx(). Because both sets land in one list, the list can hold more entries than the drawn first-view polygons, and selecting a second-view entry probably points at the wrong polygon.

The fix is to drop the second-view block in both places, so only firstView ROIs are listed. I'm not filtering or tagging second-view entries, since nothing in this code tells them apart once they are in the list. The null and empty checks go away with the block, and the first-view call stays as it is. I still need to check whether other code relies on the combined count. A test should load data where both views have ROIs, then confirm the list count equals the number of first-view ROIs and that the selection index still maps to the right polygon.